Three encoding/decoding bugs in the communication database's parameter handling. Hex raw values for signed integer parameters, such as 0xFF for an SByte, come out as large positive numbers instead of negatives. Non-numeric parameters get byte-reversed when the declared byte order differs from the host, which corrupts them. Values that straddle a byte boundary clobber the wrong bits of the following byte. All three give wrong values on the wire or in the display.

When a raw value starts with "0x" and the type is an integer, the code parses it with Convert.ToInt64 in base 16 and divides by the conversion factor. It never sign-extends. So a hex literal at the declared width, like 0xFFFF for an Int16, reads as 65535 rather than -1. I sign-extend only for SByte, Int16 and Int32, and only when the value lies in the range from 1 << (totalBits-1) up to, but not including, 1 << totalBits. In that case I subtract 1 << totalBits. Values outside that range, and unsigned types, stay as they are. I leave Int64 out because 1L << 64 would wrap to 1L, and ToInt64 already gives negatives for 64-bit hex.

In the encoder, swichtByteOrder runs on nParaBuffer for every type that reaches it. Strings and raw byte blobs have no byte order, so I guard the call with isConvertableType. I still need to check that isConvertableType is true for exactly the numeric types.

In the bit-packing path, the mask for byte nBytePos+1 is built from nBits1, the bits written into the first byte. It should use nBits2, the bits that spill into the second byte. Otherwise it keeps the wrong neighbouring bits.

Tests should cover: 0x80 as SByte gives -128, and 0x7F stays 127; a non-numeric buffer is unchanged under the opposite byte order; a field crossing a byte boundary leaves the untouched bits of the next byte intact.